Homebrew responses such as replace_data_path still reach the homebrew manager's panels and data buckets through static access. They should use the homebrew manager that the UI manager service owns, so every response works against the same live bucket and panel state.

The replace_data_path response does up to two lookups when it is valid. It calls HomebrewManager.DataBucketController.GetBucket(_bucketName) to make sure the bucket exists, then HomebrewManager.GetLoadedPanel(_panelRef) to find the panel, and logs a formatted error if either is null. Both calls go through HomebrewManager as a static entry point. That is wrong once the manager is an instance held by the UIManager service. I will route both lookups through GARRAREX.Services.UIManager.HomebrewManager and write the path out in full. That probably avoids confusion between the HomebrewManager type name and a property of the same name; a using directive might still let the short name resolve to the type.

The null checks and error messages stay as they are. If the services are not set up yet, UIManager itself could be null, and that still needs a look. The same swap is needed in the multiply, add, set, remove, if, debug, loading_screen, copy and copy array responses and in any other static caller. A test should confirm that replace_data_path still reports a missing bucket and a missing panel with the same messages, and that it succeeds when both are found through the service's manager.